Callers in the DmsProtocol_V1 object model talk about rooms, stacks and object indices. The classes only expose ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Code written in room or stack terms cannot call these objects directly, so callers need translation code. We want every protocol object class to accept the names callers already use. Each of those names must behave exactly like the existing member it corresponds to, so current callers and subclasses are unaffected.

Right now each object class has an ID property and a LocationID property. It also has SetLocationNodes, which appends the object's node to the parent path and cascades down to children such as SignalGenerator. Lookup and property access go through the virtual methods GetLocalObject, SetValue and GetValue. In this model a room address, a stack address and a plain location are all just the LocationID. An object's index among its siblings is its ID. The gap is only one of vocabulary, not of behaviour.

I don't want a second storage field or a parallel implementation. That would let a room address drift apart from LocationID. So I'll add thin forwarding members. ObjectIndex reads and writes ID. RoomLocationID and StackLocationID read and write LocationID. SetStackLocationNodes passes its nodes and its addNode flag to SetLocationNodes, keeping the same default of true. GetRoomObject, GetStackObject and GetObject call GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue. The forwarders are non-virtual, but GetLocalObject and SetValue are virtual, so subclass overrides of GetLocalObject or SetValue still take effect through them. Because they forward, every side effect of the existing member happens the same way. That includes the recomputation of TotalSize in this class's SetLocationNodes.

The same set has to go on every object class in this namespace, with matching signatures, so callers can rely on it across types. I should probably also check that no class already declares a member named GetObject or ObjectIndex that would clash. Tests should check that writing through each alias is visible through the original and the reverse. They should also check that SetStackLocationNodes with addNode false matches SetLocationNodes with false, and that an overridden GetLocalObject is reached through GetRoomObject.